Shortcuts are matched to their allowed extensions by searching the setting text, not by comparing against each listed extension. A target with a partial extension like ".ex", or with no extension at all, counts as launchable. Only targets whose extension exactly equals one of the comma-separated entries should pass.

Right now CanLaunch lowercases the target's extension and calls extensions.Contains on the raw setting string. Any fragment of the text therefore passes. With ".exe,.bat", both ".ex" and ".b" are accepted. A target with no extension gives an empty string, and Contains of an empty string is always true, so that passes too. The setting itself is never lowercased, so an entry written as ".EXE" would never match the lowered extension. The File.Exists check that drops folders and missing targets is fine as it is.

I will lowercase the setting, split it on commas with StringUtils.Split, and accept only an exact match found through Array.IndexOf. I still need to check what Split's two boolean arguments do. They probably trim entries and drop empty ones, and I want both, so that ".exe, .bat" works and a trailing comma cannot create an empty entry that matches an extensionless target. The doc comment on CanLaunch has to describe the new rule. A test should check that ".exe" and ".bat" pass, that ".ex" and no extension fail, and that an uppercase setting still matches.